Building an XmlSerializer for several TelreNex and TelreNexV2 service types fails before any call is sent. The date properties such as SonIslemTarihi, Ilkislemtarihi, IlkIslemTarihi, IlkNakliyeTarihi and NakliyeTarihi are plain DateTimeOffset but are marked as nullable XML elements. Every type carrying these properties should serialize and deserialize normally, so the services can be called again.

The date properties are declared as System.DateTimeOffset, a value type, and their XmlElementAttribute sets IsNullable=true. XmlSerializer rejects IsNullable=true on a non-nullable value type. It throws while reflecting over the type, so any operation that touches these classes fails, whichever date is involved. The fix is to drop IsNullable from those attributes and keep Order exactly as it is, because element order has to match the schema. The other option the code suggests is changing the properties to Nullable<DateTimeOffset>, as it already does for sonkullanicikodField. I am not doing that here, because it changes the public property types and would break callers that read these dates as plain DateTimeOffset values.

The same pattern appears in many classes across both namespaces, so I need to search the whole project for IsNullable=true on non-nullable value types, not only on these dates. One edge case still needs a look: if the service sends xsi:nil for one of these elements, deserialization will probably not map it cleanly to a default DateTimeOffset. A test should create an XmlSerializer for each affected type without an exception and round-trip an instance, checking that the dates and element order survive.